The scene wiring that fills a component's unset serialized fields with placeholders falls short in three places. A prefab field can only promise one component on its instances, but the tutorial hand prefabs also need an Animator. A list whose entries are keyed by an enum, such as PowerUpShowController.prefabs, stays empty, so lookups by power-up type find nothing. Placeholder sprites are bare, with no texture or size, so code that measures them gets nothing useful. Every key should get an entry with working prefabs, and sprites should be a real one unit square.

Today Wire walks each component's serialized fields and puts placeholders into whatever the scene left unset. For GameObject fields it looks the owner type and field name up in prefabs, which maps to a single Type, and builds the instance through Obj with that one component. Arrays that have entries get their null slots filled and then the loop moves on. Sprites come from two places: Complete gives any SpriteRenderer without a sprite a bare new Sprite(), and a Sprite field falls into the generic branch for Object types that have a parameterless constructor, which also yields a bare sprite with only its name set.

Each gap has a plain cause. The single Type in prefabs cannot express a prefab that carries TutorialHand and Animator together, so code that reaches for the Animator on the hand gets null. I will make the table hold Type[] and pass the array straight in as comps. Obj already takes an array, so nothing else on that path changes, and the table in the other file becomes arrays with one entry for almost every prefab.

The enum-keyed list is a new shape. The code probably looks up an item by its enum value and uses that item's prefab fields, so an empty list, or one with placeholder items whose keys are all the default value, fails for every key except the first. The sizes table cannot help, because it only gives a count and does not set keys. I will add a second table that maps "Type.field" to the component the items' prefabs hold. When the field is null or an empty IList, is generic, and has an entry there, I build the list from the generic argument: find the item type's enum field and make one item for each value of that enum. Each item is created uninitialized, the way the serializer makes it, so no constructor side effects run. Every GameObject field on it becomes a prefab named after the key and the field, holding the given component, and then Fill runs on the item with MaxDepth so its other fields are filled. If the item type has no enum field, the lookup of the key comes back null and this breaks, but the table is curated by hand, so I accept that.

The array branch has a related problem. With an owner, an empty array hits the continue and stays empty, so a size entry for an empty array field is never used. I will only take that branch when the array has entries. An empty array then falls through to the keyed and size handling below it, which still needs a look for arrays, since the keyed path only accepts generic types.

For sprites I will add one helper that makes a 100 by 100 pixel sprite on a blank texture, pivot centred, which is one unit at the default 100 pixels per unit. It carries the field name on both the sprite and the texture. Complete uses it with an empty name, and Default returns it for Sprite fields before the generic constructor branch can hand back a bare sprite.

Tests should check the following. PowerUpShowController.prefabs has exactly one entry per enum value, each with a distinct key and GameObject fields holding PowerUpShowAnimation. A list the scene already filled is left alone. The hand prefab instance has both TutorialHand and Animator. A placeholder sprite has a texture and a rect of 100 by 100. Arrays the scene already sized still only get their null slots replaced.